The flight map view model no longer builds, because it looks up the departure airport through `ICAO` and `IATA` members on the airport model, and those members are now named differently. The departure lookup that seeds the map's starting position needs to work again, matching either code without regard to case.

The view model takes `flight.DepartureAirport` and searches `Models.Airport.GetMajorAirports()` for an entry whose ICAO or IATA code matches it, ignoring case. If it finds one, it takes that airport's `Latitude` to set `_currentLatitude`. The airport model now exposes these codes as `IcaoCode` and `IataCode`, so the old `a.ICAO` and `a.IATA` references no longer resolve. I'll rename the two accessors and leave the rest alone: the `OrdinalIgnoreCase` comparison, the OR across both codes, the `FirstOrDefault` with its null check, and the surrounding try block.

I could add `ICAO`/`IATA` aliases to the model instead. That would keep two names for the same data, so updating the caller is cleaner. Other places probably still use the old names and need the same rename; I'll check the build to find them. A test should confirm that a departure given in lowercase, by either code, resolves to the right airport's coordinates, and that an unknown code leaves the position unset.